Three problems in the folded-beam form need fixing. Saving settings fails when any of the stirrup top cover, stirrup side cover, stirrup spacing or adjustment count boxes is empty or holds non-numeric text. An empty or bad entry should leave that setting's stored value unchanged, and the rest should still save. The steel-frame pick loop can stop early and pass on empty frame data. The C-channel annotation is always drawn for a tie-bar count of "1", even though it should appear only when there is enough clearance. All three cause failed saves or wrong drawings.

The settings-save routine copies the text boxes into h_setup and uses int.Parse for four integer fields: StirrupTopCover, StirrupSideCover, StirrupSpacing and AdjustmentCount. An empty or non-numeric box throws, and the exception stops the save. I want an invalid entry to fall back to the value h_setup already holds. I'll add a small static helper that wraps int.TryParse and takes the current value as its fallback, so each assignment stays on one line. I'm not using met.TextToInt here, because I don't know what it returns for garbage. It probably returns zero, and that would quietly overwrite a valid cover or spacing.

In the frame-picking loop, the code calls cad.PickText and, if the result is non-empty, calls cad.thgjfh to fill pj. The loop repeats while gjjl == "" && pj == "". If pj is null rather than empty, the comparison with "" is false. The loop then exits with an empty pick and a null pj, and met.gujinshuju receives nothing useful. Checking string.IsNullOrEmpty(pj) handles both cases and keeps the rest of the condition unchanged.

The C-channel condition is meant to draw the annotation for a single tie bar only when wh[1] minus the stirrup spacing is at least 450. The second clause, met.TextToNum(comboBox_lgsl.Text) > 0, is true for "1" as well, so that clearance check never decides anything. I'll limit the second clause to counts other than "1". Then "1" depends only on the clearance, and higher counts behave as before. That branch still parses textBox_wmbh.Text directly with int.Parse, so it probably deserves a separate look.

Tests should check several things. An empty stirrup box, or one with text like "abc", should keep the earlier value, while valid numbers should be stored. A count of "1" with clearance below 450 should produce no C-channel annotation, and exactly 450 should produce one. A count of "2" should produce one whatever the clearance. The pick loop should keep prompting while no frame text has been selected.